Building a subgraph from a set of vertices works, but the method does it in one long LINQ chain that wraps every vertex in a temporary key/value pair and is hard to read or step through. I want it written plainly, with exactly the same resulting subgraph.

CreateSubGraph puts the requested vertices into a HashSet. For each vertex it projects a KeyValuePair of the vertex and its adjacency entries whose AdjacentVertex is also in the subset. It then drops pairs with empty lists and turns the rest into a dictionary for the new UndirectedGraph. The output is fine. The problem is the shape: an intermediate pair per vertex, a Where on a projection, and a ToDictionary, none of which a debugger can easily break inside. A plain foreach that fills a Dictionary directly is clearer and skips the intermediate pairs.

The behaviour has to stay the same. Vertices with no neighbours inside the subset are still left out of the adjacency dictionary. Because the source is a HashSet, Add cannot hit a duplicate key. A vertex that is missing from _adjacencyList still throws from the indexer, as it does now. A test should pin down that isolated vertices are excluded and that edges leading outside the subset are dropped.